A template with no metadata block causes trouble in the optimizer page. When it is saved through Save As, the save fails because the code tries to add a timestamp to a TemplateId that does not exist. Such templates should save without that step. When they are loaded, the page should show the file name as the template's name and description.

In the Save As path, a timestamp suffix is always appended to XmlTemplate.Metadata.TemplateId before serializing. When Metadata is null, that line dereferences null, and the template is never written. A template without metadata has no TemplateId to make distinct, so I will guard the append with a null check and let serializer.Serialize write the template as it is. I will not create a metadata object on the fly. That would invent an ID and a display name that the user never entered.

In the XmlTemplate setter, the metadata check only assigns XmlFileName and XmlFileDescription when Metadata exists. When it is missing, the old values stay, and the IsNullOrEmpty fallback to Path.GetFileName(XMLFile) below never fires. So a metadata-less template would show the previous template's name. Using ?. sets both fields to null in that case, which makes the fallback work.

I also need to check other places that read Metadata.DisplayName, such as the Obrotro match in the file setter. Tests should cover saving and loading a metadata-less template, and should check that a second save still appends again when metadata exists.